The helper class that hosts the AxCommMonitorX11 ActiveX control is hard to read because of vague names. The hidden Form that holds the control is a field called `dec`, and the application start directory in the fallback path is a local called `str`. Neither name says what it holds, so anyone tracing how the control is added, removed and cleaned up has to work it out each time. I want these names to describe their purpose, as part of a wider naming cleanup in this project. Behaviour must not change.

The constructor sets the private `Control dec` field to a new, hidden Form and creates the `axCCommMonitorX` control. `StartService` adds the control to `dec.Controls` and calls `dec.ResumeLayout(false)`. If initialisation fails, the fallback builds two paths from `GlobalParams.GlobalMemory.AppStartPath`, which it holds in a local called `str`: one to Monitor.exe and one to ocxcfg.blat. It writes the OCX line, removes the control from `dec`, detaches the `OnMonitor` handler and retries with `false`. `StopService` also removes the control from `dec` before disposing it and nulling the field. Nothing in `dec` or `str` tells the reader that one is the control's host form and the other is the app start path. That is the whole problem, and the logic is fine.

I'll rename `dec` to `container` and `str` to `appStartPath`, and change nothing else. The code suggests bigger changes, such as declaring the field as `Form` instead of `Control`, or disposing the form when the service stops. Both would change behaviour or lifetime, so they belong in a separate change. Keeping this to pure renames makes it easy to review and means it cannot change how the ActiveX control gets registered.

The field is private, so every reference is in this file. I need to update all of them: the constructor, the add and `ResumeLayout` calls, the `Remove` in the fallback and the `Remove` in `StopService`. The compiler will catch any I miss. One thing still needs a look: whether the class inherits anything with a member called `container`. A `Component` base class, for example, has a `Container` property. C# is case-sensitive, so that would not clash, but I want to confirm it. The `appStartPath` local is used only for the two `Path.Combine` calls, so that rename is self-contained. The comments already describe the form as the control's container, so they read correctly afterwards.

There is little a unit test can check, because the ActiveX control needs a real host. The build is the main check. After that, a smoke run on a machine with the device should confirm that `StartService` still adds the control and logs success. It should also confirm that the fallback still runs at most once and writes the same OCX path, and that calling `StopService` twice is still harmless.